At the moment every ERP creation attempt for a single workflow first ingests reversals from Soltevik, even for callers that have nothing to do with the ingestion outbox. ERP creation should handle only the posting of the receipt. Pulling in reversals belongs to the step that reacts to a newly ingested payment, so that a reversal that arrived early still stops that payment before it reaches the ERP.

At present ErpCreationHandler.ExecuteForWorkflowAsync loads the workflow and returns NotFound if it is missing. It then calls the injected PaymentReversalIngestionHandler.ExecuteAsync and only afterwards checks for the Received or ErpCreationFailed status and the circuit breaker. This ties every caller of ERP creation, including retries of a workflow in ErpCreationFailed, to a full reversal ingestion pass. The ingestion is only needed for one ordering problem: a reversal that reached Soltevik before its payment was ingested. That problem belongs to the outbox path triggered by PaymentIngestedEvent. I'm moving the call into ErpTransactionCreatorHandler so that it runs before the handler delegates. I'm also moving the summary sentence about reversals onto that class and dropping the dependency from the ErpCreationHandler constructor.

There is one edge case. Reversals are now ingested even when the workflow doesn't exist, and they now run before the workflow lookup instead of after it. That is fine for the event path. The DI registration probably needs a look, along with any tests that build ErpCreationHandler with the reversal handler. Tests should pin two things: the event handler ingests reversals before calling ExecuteForWorkflowAsync, so that a reversed payment's status causes InvalidStatus and no ERP call, and direct calls to ERP creation no longer trigger reversal ingestion.